The test scene in MainScene puts the TouchViewController under the scene root. Because that controller keeps itself across level loads with DontDestroyOnLoad, the whole root, with its camera and Scene_Main, survives when the game goes to the title or reloads MAIN. The controller should persist on its own, without the rest of the test scene.

Right now the builder makes the TouchViewController with child(root, ...), so it sits inside the inactive root along with "Main Camera" and Scene_Main. DontDestroyOnLoad acts on a whole hierarchy, so it keeps everything in that tree. When a test loads TITLE and then goes back into MAIN, the old camera and Scene_Main probably carry over, and the tests end up with two of them. A real scene would keep this controller as a top-level object. So I'll give it its own GameObject with no parent. The other option, keeping it under root and calling DontDestroyOnLoad on root, would make the problem worse.

The new object starts inactive, and rotateCount and rotateTime are set while it is still off. That keeps its Awake from running before its settings are in place. I turn it on right after root.SetActive(true) and before EngineHost.Frame(), which keeps the order of the first frame close to what it is now. A test should load TITLE, load MAIN again, and then check that there is exactly one camera and one Scene_Main, and that a single TouchViewController is still there.